The Preset debug and trace logging helpers don't line up with the HLogger calls they make, so they fail to build. They should compile again and keep logging under the "Preset" component with the caller's name, line number and file path. The lazy message building when a level is off must keep working.

Both helpers first check HLogger.WillLog for their severity, Debug or Trace, and only then call messageFactory(), so the message string is built only when it will be logged. They pass named arguments componentName and callerLineNumber. Those names probably don't match the parameters that HLogger.Debug and HLogger.Trace declare now, which look like component and callerLinenumber. That mismatch is the build break. The lower-case "n" in callerLinenumber is unusual, and I'll spell it exactly as HLogger does.

I could rename HLogger's parameters to fit these calls, but that risks breaking its other callers. I could pass the values by position, but that quietly depends on parameter order. So I'll keep named arguments and just use HLogger's names. The helpers' own parameter stays callerLineNumber and is forwarded unchanged. Other call sites that use the old argument names still need a look.

A test should check three things. The project compiles. A Debug or Trace record carries "Preset" as its component and the caller's line number. messageFactory is never called when that severity is disabled.